The rows in the risks list show only part of each alert: device name, risk-level text and the message. Users also need the severity warning label, the alert type's name, how many times the alert occurred, who handled it and its current status. Tapping Fix on a plan that allows it should also reveal the "learn more" text alongside the how-to-fix description. The row's solve button should no longer be shown or hidden inside the adapter. Without this, users can't judge an alert's importance or history from the list.

In `GetView`, `RisksAdapter` fills each row with the device name and risk-level text through value converters, plus `alert.Dto.Message`. It sets `txtDescription` to `AlertType?.HowToFix` and hides it with `ViewStates.Gone`. The `btnFix` handler makes the description visible when `_subscriptionPlanId > 0` and the plan is not 1 or 2. The solve button's visibility follows the `_isSubscribed` flag the constructor stores. The row layout probably already has more text views (`txtCritical`, `tvName`, `txtNum`, `status`, `tvState`, `txtLearn`), but the adapter never fills them, so they show their defaults.

I'll fill those views in the same style as the existing rows. `txtCritical` gets its text from a new `AlertSecurityWarningTextValueConverter` applied to `Severity`. The counter goes through `RiskCounterValueConverter`. I'd rather reuse converters than format strings inline, so the list stays consistent with anywhere else these values are bound. `tvName` takes `AlertType?.Name`. `status` takes `alert.HandledByText`. `tvState` takes `Status.ToString()`, which shows the raw enum name; that's acceptable for now but could later get its own converter. `txtLearn` takes `AlertType?.LearnText`. The Fix handler will reveal both the description and the learn view together, and the plan-id conditions in that handler stay as they are.

Edge cases matter here. `AlertType` can be null, so name, how-to-fix and learn text may all be null, which a TextView shows as empty. `Counter` is nullable, so I'll pass `Counter ?? 0` to the converter. I'm dropping the explicit `description.Visibility = ViewStates.Gone` and never setting `learn`'s starting visibility. Both then depend on the layout XML declaring them gone. I still need to check that, or both will be open before Fix is tapped. The same goes for `buttonSolve`: once the `_isSubscribed` toggle is gone, its visibility comes from the layout, so I should confirm that default is what we want. The field `_isSubscribed` becomes unused and goes. The constructor parameter stays, so callers don't change.

This adapter also has a recycling concern. It attaches Click handlers on every `GetView` call, and visibility changes made on a reused row carry over. That was already true before; it's worth noting, not fixing here. A test should check several things. A row whose alert has a null `AlertType` and null `Counter` should render without throwing and show the converter's output for zero. Description and learn should both start hidden and both become visible after Fix on a qualifying plan. The status and handled-by texts should match the alert.